On the search window, the playback buttons and the search speed slider sit on the panel over the top edge of the time line. They cover the time marks, and on some layouts they also cover the first row, where the first camera's name appears. That row cannot be read or clicked where those controls overlap it. The time marks and the rows should start below whatever sibling controls overlap the top of the time line. Also, when the time labels are packed closely, their text runs together, so a label that would collide with the previous one should not be drawn.

Right now GridRectangle begins at a fixed offset from the top of the control: channelLabelWidth across and headerHeight down. The time marks are drawn at y = 0. The search panel also places the playback buttons, trackBarSearchDelay and labelSearchSpeedValue at the time line's top edge. Those siblings are drawn over the control, so they hide the marks and can hide part of the first channel row. The control never takes its siblings into account. Hard-coding a larger header would tie this control to one panel layout. I would rather measure the overlap directly.

So I'll add a TopBand property. It looks through Parent.Controls and skips this control and any sibling that is not visible. For each sibling whose Bounds intersect ours and whose Top is no lower than Top + COMPONENT_CONSTUNTS.c_Header, it takes the largest c.Bottom - Top. The c_Header condition limits the check to controls that start near our top edge, so a sibling overlapping further down doesn't push the whole grid down. GridRectangle then begins at TopBand + headerHeight, and its height shrinks by the same amount, with Math.Max(1, …) keeping it positive. With no parent, or nothing overlapping, the band is 0 and the layout stays as it is now.

Anything else that relied on headerHeight as the grid top has to move too. The mouse handler chose the top-left cell when e.Y < headerHeight. That should become e.Y < GridRectangle.Top. The time-mark text moves to grid.Top - headerHeight so it sits just above the grid, below the band. While I'm in the mark loop, I'll track the right edge of the last drawn label using MeasureString. A mark whose x falls before that edge still gets its separator line but no text, which stops labels from running into each other when the step is tight. TopBand runs its loop each time it is read. That cost is small for a handful of siblings, so I won't cache it.

The test should open the search window, read GridRectangle through reflection, and step across x just below grid.Top. At each point, panel.GetChildAtPoint should return the timeSearch control itself, meaning no button or slider lies over the first row.